When the operation number field is empty and focus leaves the save button, the form crashes with a null reference instead of handling it. A blank number should block saving the same way an already-used number does, keeping focus on the number field.

Right now cmdZapisz_Validating builds an OperacjeWariantuSerwis and passes textEditNumer.EditValue.ToString() to SprawdzCzyNumerOperacjiJuzZajety. When the editor has no value, EditValue is null, so the call throws before the check runs. The doc comment even admits this. The Enter check reads the text and so does not have this problem. I could switch this handler to Text as well. But the smallest fix is to keep reading EditValue and pass null through with the null-conditional operator. The service then decides, and I expect it to treat null like an empty string, as taken. I still need to confirm that inside SprawdzCzyNumerOperacjiJuzZajety before I rewrite the comment to say so.

The sibling operation form has the same Validating pattern, so it gets the same guard. Its Click handler also gets a duplicate check and a null-tolerant Opis. A test should set EditValue to null and expect no exception, e.Cancel true, and focus on textEditNumer. A free number should leave e.Cancel false.